The wireframe version of triangle-mesh shapes draws the wrong edges. Each triangle should show its three edges, matching the solid draw. Today stray or missing segments appear depending on the order of the vertex list, so outlines come out broken.

The wire method feeds the same vertex list that draw uses into GL_LINES. GL_LINES pairs consecutive vertices into segments, but the list is laid out as triangles of three. The pairs therefore cross triangle boundaries: for most triangles only some edges are drawn, and spurious segments join vertices from neighbouring triangles. I could reorder the vertices into explicit edge pairs, but that duplicates geometry and means building a second list. It is simpler to submit the same triangles with GL_TRIANGLES while glPolygonMode is set to GL_LINE for front and back. That also mirrors what I am doing for the GLU disk, which switches its quadric draw style to line and back.

The catch is that polygon mode is global state. I restore GL_FILL right after glEnd so that later solid draws are not left in wireframe. This assumes fill was the active mode before. If some caller had set a different mode, it would be overwritten, so that is worth a look. A test should check that a single triangle shows all three edges, and that a solid shape drawn afterwards is filled.